Every error report logged through ClassErreur.Erreur tags itself with the company name followed by a hard-coded "603", written sometimes as a number and sometimes as a string. That number goes stale as soon as the application's update level moves on, so logs cannot say which build failed. Error reports should carry the program's actual current update identifier.

In this sales form, each catch block calls ClassErreur.Erreur with excpt.ToString() and a context string built from Class_societe._nom_courant, a space, and the literal 603. That applies to the method that returns false on failure and to the three void handlers. The same literal sits in catch blocks across many other forms, including caisse, depot, clients, divers, menu, mvts, stats and outils. In one spot it is the string "603" and not the integer. The cause is plain duplication: the version number was pasted into every handler, and nothing ties it to the real build.

I'll read the value from Program.maj, which the program already exposes as its update identifier. A new local constant in each file would repeat the same mistake. Concatenation handles either a number or a string, so the message format stays company name, space, identifier. I need to replace every occurrence in the project, not only this file, and then search for any leftover 603 literals. A check should confirm that a forced exception logs the value of Program.maj and not 603. It should also confirm that the boolean method still returns false after logging.